In StartExplode, the local variable that holds the spawned particle's ExplosionManager has a cryptic two-letter name, `pm`. A reader has to scroll back to its declaration to know what it is. It should get a clear, descriptive name, with no change in behaviour.

Right now the method picks a random entry from namePart, spawns it through Pooly at the object's position, and fetches its ExplosionManager into a local called `pm`. It sets damageBullet from damageExplosion. If shooterModel is present it copies both shooterModel and myTeam; otherwise it copies only myTeam. Then it despawns its own transform. `pm` probably stands for a "particle manager", but that is unclear, and the type is ExplosionManager. I'll rename the local to `explosionManager`, which matches its type and reads naturally at every assignment.

This is a rename of a method-local variable only, so no other file or serialized field is affected. The branch structure stays as it is, with myTeam assigned in both arms. So does the unchecked GetComponent result, which the existing comment already warns about. A test only needs to confirm that damageBullet, shooterModel and myTeam still reach the spawned explosion in both branches.